The login page has no working sign-in. Pressing the login button with a valid Metasys account does nothing, so no page of the session can reach the site director. A correct account should open the main page, and a wrong password should be refused with a clear message.

Today the Login class only sets Session("loginSucceeded") to False. Nothing handles btnLogin.Click, so the typed user name and password are never checked and the session never gets a SOAP client. The other pages probably read the client and security object from the session, and without them they stay locked. I add a click handler. It creates a SoapClient30 and initialises it against "http://" & siteDirector & metasysLocation, then asks an MSSDAAPI object, through CanConnect, whether the account is valid. On success I store the client as "soapClient" and the security object as "jciSecurity" in the session, set loginSucceeded to True, and redirect to mainPage.aspx. That way later pages reuse one connection and do not sign in again per page.

On failure I write "Login failed: the user name or password is wrong." and stay on login.aspx, leaving the flag False. An empty password box should still be stopped by the page validators before this handler runs. Tests should pin three cases. The sample account lands on mainPage.aspx and sees its frames. A wrong password stays on the login page with "Login failed", and mainPage.aspx still asks the user to log in first. An empty password shows "Enter a password." but not the user-name message.